Two problems with template sets in the main window. A set that was saved from the current project has no thumbnail name, and it does not show up properly in the set list and category tree the way sets from the online catalogue do. It should appear like any other set: the default image, its category in the list, and a node under that category. Also, after choosing a local set and then an online set that is not installed, the first set's templates stay on screen. Choosing a set that is not installed should leave the templates list empty.

The local set loader reads the table into Template_Set objects and keys them by name_en. Nothing is filled in for a missing thumbnail, so a set saved from the project carries a null thumb_filename. The window code that picks an image index and builds the list and tree probably expects a string there, so this set is handled differently from the served ones. I could add null checks wherever the thumbnail name is used, but it is simpler to set it to "" once, inside the loader. Then the set reads like a served set whose thumbnail cannot be found, and it gets image index 0. Every caller can keep treating the name as a string.

For the templates list, the selection handler calls ShowTemplates only when set.InstallPresent == 1. In every other case it does nothing, so whatever the previous choice loaded stays visible. I will add an else branch that clears templatesList. A null set, or a set that is not installed, then leaves the list empty. The current test hides this bug: it selects item 0 first, while the list is still empty, and it clears templates.Items by hand before moving on to the tree. I will reorder it to choose the local set first and check that it shows one template, then choose the online set and check that the list is empty, then select the tree node. I will also rename the test to match.

The thumbnail test should register a local set that has a name_en, a category of 婚纱 and no thumbnail, and that is not in the served catalogue. The test should check that the list has four items with image indexes 1, 0, 0, 0 and still only two images, that the fourth item's File_Category subitem reads 婚纱, and that the 婚纱 tree node holds Wedding and then Saved. Separately, the save routine removes the progress item from the menu strip but never disposes it. I will dispose it there as well.